The startup map selection code checks whether HardwareTypeDescription is blank by calling ToString() on it before trimming. Since it is already text, that call is redundant noise and likely draws analyzer warnings. Remove the redundancy without changing which map files match.

In the startup maps selection logic, the file loop has two branches, one that also requires the firmware number to appear in the file name and one that does not. Both guard the hardware-type filter with a check that HardwareTypeDescription is not null and that HardwareTypeDescription.ToString().Trim() is not empty. Because it is passed straight into file.Contains and compared as text, it is probably a string property. That makes ToString() a no-op that adds noise and trips redundant-call warnings. The null check comes first and short-circuits, so dropping ToString() cannot introduce a null dereference.

I am making the same edit in both branches so they stay consistent. I considered string.IsNullOrWhiteSpace, which the condition effectively mirrors. I am keeping the existing shape so the behaviour stays plainly identical, including treating whitespace-only descriptions as blank. Nothing else needs to change. A test should confirm that null, empty and whitespace descriptions still skip the Contains filter, and that a real description still filters files in both the locked-firmware and unlocked cases.